The DialogButtonsViewModel constructor has no documentation comment, so anyone reading IntelliSense or generated docs cannot tell what it sets up. A short summary is wanted stating that it builds the OK, Apply, Cancel and Help commands and registers their cleanup. A stray blank line should also go.

The constructor takes an IMeshExplodeMeshManager pointer, passes it to the base class, and creates QuameFen.MVVM.ActionCommand instances that call RawNativeModel->OK(), Help() and, judging by the field names, Apply and Cancel. After each command it calls RegisterPropertyDestroyer, for example with DestroyHelpCommandProperty. None of this is documented, which matters for an unsafe constructor that holds onto a native pointer. I am adding an XML summary that says exactly this: the four commands are built over the native model and their destroyers are registered. I am not describing pointer ownership or lifetime, because nothing here establishes those rules.

While I am here I also remove the doubled blank line after the constructor, just before the Command Properties region. Behaviour does not change, so no test is needed. A build that produces documentation output should pick up the summary.